The settings menu keeps the current language position in a field called `inc`. The name says nothing about what the field holds, so anyone reading `langUp`, `langDown`, `Start` or the close handler has to trace the code to learn that it is an index into the language list that gets saved on close. Please give the field a name that says what it is. Behaviour must not change: the arrows still cycle and wrap around, the saved language still loads on start, and the choice is still persisted on close.

Right now `inc` is an int field on SettingsMenuListener. `Start` sets it from `GameConstants.loadMyLanguage()`. `langUp` raises it while it is below `GameConstants.lang.Length - 1`, otherwise it goes back to 0. `langDown` lowers it while it is above 0, otherwise it jumps to `Length - 1`. Both arrows set `Localization.language` from the entry at that position. `closeButtonClicked` passes it to `GameConstants.saveMyLanguage` before destroying the root object. So the field is plainly the selected language's index. The name `inc` suggests an increment or counter, and that misleads readers, especially in `langDown`, where it goes down.

I'm renaming it to `languageIndex` and changing nothing else. There's no logic or bounds change. I'm keeping the separate field rather than reading `Localization.language` back and searching the array each time, because the saved value is an index and the wrap logic is simplest on an int. The comment in `Start` names the field, so it has to be updated too. Otherwise it would point at a variable that no longer exists. The field is private by default, so nothing outside the class should reference it. Unity serialization doesn't apply to a non-public field, so no saved scene data is lost. This is part of a wider naming cleanup: in UserProfileData, a private `name` field that hid the inherited `name` property becomes `playerName`.

A test, if one is added, should pin down the unchanged behaviour. Start from a loaded index of 0 and check that `langDown` wraps to the last entry. Check that `langUp` from the last entry wraps to 0. Check that closing saves the current index.